The helper that resolves paths to files shipped next to the application is called as if it were only for tools. It is also used for video assets, so the name misleads anyone reading the code. It should get a name that fits every bundled file, with behavior unchanged.

Right now `GetToolPath` just combines `AppContext.BaseDirectory` with a relative path. `ExtractArchiveAsync` uses it to find `Tools\7z.exe`. `StartLoopingVideo` also uses it to find video assets, which are not tools at all. The name fits only its use for `Tools\7z.exe` and no longer describes what it does. Someone adding a new asset might look for a separate helper or write a second one. I'm renaming it to `GetBundledFilePath` so it covers anything shipped alongside the app. I considered splitting it into a tool helper and an asset helper, but both would have the same one-line body, so one well-named method is cleaner.

This is a pure rename. The body stays the same and the missing-file checks at both call sites stay the same. Both callers are in this file and the method is private static, so nothing else needs updating. Still, I should search the rest of this class for any other `GetToolPath` calls so the build doesn't break. No new test is needed beyond confirming it compiles and that 7z extraction and video playback still find their files.